Some of the COM interop interface declarations set their attributes with bare numeric casts: an interface type of (short) 1 and a type-library flag value of (short) 0x10c0. Nobody reading them can tell what they mean without looking up the enum tables, and a wrong number is easy to miss in review. These interfaces are vtable-bound and must not change. I want the attributes written with the named framework enum values, so their meaning is obvious, while the runtime sees exactly the same values as before.

Right now IXSplitBroadcasterDuplication and IXSplitBroadcasterScriptDllContext carry InterfaceType((short) 1), and IXSplitBroadcasterVideoItem carries TypeLibType((short) 0x10c0). The doc comment stresses that these interfaces are IUnknown-based and called through the vtable, so the attributes matter, but the raw numbers hide that. This is purely a readability problem. Marshalling is fine today.

The value 1 in ComInterfaceType is InterfaceIsIUnknown, which matches the comment. For 0x10c0 I split it into bits of TypeLibTypeFlags: FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, and together they give 0x10c0 exactly, so I write that OR-ed combination. Both attribute types have constructors that take the enum as well as a short, and the stored Value property is the same either way. Member order, GUIDs and signatures stay as they are, as the vtable contract requires. I'm not defining local constants or adding a comment next to the numbers, because the framework enums already name these values and any interop reader knows them.

The rest of the file probably has other interfaces with the same numeric-cast pattern, and I still need to check them so the style is consistent. The using directives for System.Runtime.InteropServices must also be present. A test should use reflection to check that InterfaceTypeAttribute.Value on the two interfaces equals InterfaceIsIUnknown. It should also check that TypeLibTypeAttribute.Value on IXSplitBroadcasterVideoItem equals 0x10c0, to pin down that nothing shifted.